The bulk-add method on our observable collection takes a boolean argument named deferNotification, and that name no longer matches what the flag controls. Callers, including the tool crib session view, should read clearly about whether notification happens asynchronously. Rename the argument accordingly and update every call site.

The session view builds SessionToolDisplay rows by grouping Tools with GetGroupingInfo. It then calls SessionTools.AddRange and passes the named argument deferNotification: false. The collection type's AddRange is changing elsewhere so that its boolean parameter is called isAsync. The flag probably chooses between raising the change notification right away on the calling thread and dispatching it later. Because the call uses a named argument, it stops compiling once the parameter is renamed, so this call site has to follow.

I keep the value false. That preserves today's behaviour: the rows are in the collection and notified before the code goes on to build the column headers from the user-defined field cache. I'm not switching to a positional argument, because the name is what makes the intent readable at this call.

Other AddRange callers across the project need the same rename, and they still need checking. A test should confirm that with isAsync false, the collection holds all the grouped rows and has raised its change notification by the time AddRange returns.